The material cache code in HomeScene is hard to read. A lookup pulls a cached material into a local variable and never uses it. In the key-building helper, a variable holding the shader's name is called an "id". I want the code tidied so it reads clearly, with no change in behaviour.

When the dictionary already contains `_key`, the lookup reads `matDict[_key]` into `setMat` and then returns true without ever touching it. The local does nothing, so I can drop it. The branch still returns true, and I keep the `ContainsKey` check. In `makeKey`, the value taken from `mat.shader.name` is stored as `shaderId`. That suggests a numeric identifier, but it is really the shader's name, so I rename it to `shaderName`. The key stays the name joined with "_" to the r, g and b strings.

Keys are still built with culture-dependent `ToString`. The existing comment says this only needs to hold within one run, and a rename doesn't change that. Any test should confirm that the same material gives the same key as before and that the registered-key path still returns true.